The student handbook view in School Info has two problems. Its subscription to the load message is tied to the app rather than to the view, so it can outlive the view. And if the handbook PDF fails to load, the app faults or leaves a blank viewer. When the PDF fails, it should fall back to the "no record" state.

Right now the view calls MessagingCenter.Subscribe<App> with Application.Current as the subscriber for "LoadSchoolStuHandbook". That means the subscription's lifetime is keyed to the application, not to this view. An unsubscribe keyed on the view can't find it, and each new instance probably adds another handler that still calls LoadSchoolStuHandbook on an old instance. Passing this as the subscriber ties the registration to the view. I still need to check whether an Unsubscribe elsewhere uses Application.Current and has to change to match.

When a handbook URL exists, the code shows SchoolStuHandbookPDF, hides NoRecordStack, and awaits LoaderSchoolStudentHandbookPDF unguarded. Any exception from that load escapes the async message handler. I'll wrap just that call in a try/catch, log the exception, and reverse the visibility so the no-record stack shows. A broader catch around the whole method would hide unrelated errors. A test should confirm that a throwing loader leaves NoRecordStack visible and the PDF hidden.